The system chat line is built by hand in two places, the private reply to one player and the announcement to everyone. If the chat packet layout changes, the two copies can drift apart and one path will send malformed chat. Both should share one definition of a system line.

Right now `Reply` and `Announce` each build the same packet inline. They take a writer from `W()`, write an empty sender string, a zero byte, a false flag and then the text, with both strings capped at 1024. `Reply` sends that to one connection through `SendTo`. If the target is the host, it shows the text locally with `InGameUi.SystemChat` and sends nothing. `Announce` only runs on the host. It sends the line to everyone through `SendToAll` and also shows it in the host's own chat. The sequence is the same byte for byte. That is a drift risk and nothing more.

I'll pull the writer construction into a small private helper that returns the filled `PWriter`, with a comment saying an empty sender means a system line. Both callers keep their own routing and their reliable flag, and only the payload comes from the helper. Each call builds a new writer, so nothing is shared between sends. A test should check that `Reply` and `Announce` produce the same payload bytes for the same text. It should also check that the host's reply still goes only to local chat.